In WeatherControl, the stopCount and CalmCount coroutines allocate an empty GameObject array sized to the "RainVoid" tag count. They then throw it away on the next line. This repeats the tag search and creates garbage for nothing. The wanted outcome is simpler coroutines that behave exactly as before.

In both stopCount and CalmCount, Canvases is first set to a new GameObject array sized by GameObject.FindGameObjectsWithTag("RainVoid").Length. It is then immediately overwritten with the array that FindGameObjectsWithTag returns. The first assignment has no effect apart from running the same scene-wide tag lookup a second time and allocating an array that is discarded straight away. FindGameObjectsWithTag already returns a fresh array of the right length, so presizing buys nothing. I am dropping the extra line rather than keeping it and filling the array with a copy loop, which would only add work.

Behaviour stays the same. Canvases ends up holding the same objects, and the surrounding waits and the Storm and Calming flags are untouched. The same presize-then-overwrite pattern probably shows up elsewhere in the project and is worth tidying in the same pass. A test should check that after the first 10-second wait in each coroutine, Canvases holds exactly the objects tagged "RainVoid".